Clean up redundant code in the trend-plotting class. The file has using aliases that point back into its own MelteVel namespace, and a pointless cast to double on the loop index. This noise makes the code harder to read. Behavior must stay exactly the same.

The file sits inside namespace MelteVel but also declares aliases mapping DataRepository and Expression to MelteVel.DataRepository and MelteVel.Expression. Inside that namespace those names already resolve to the same types, so the aliases add nothing. I drop them. I don't need to check whether DraroNix and BririRia also define a DataRepository or Expression, because inside namespace MelteVel its own members are found before the file's using directives are consulted, so the alias was not settling any ambiguity. In the sampling loop, AddMinutes takes a double, so the integer index i converts implicitly and the explicit (double) cast can go.

The plotted points must not change. Index i still maps to _startTime plus i minutes as an OLE date, matching the comment. The related grid code drops a redundant string cast on a ToString() result in the same spirit. A test can check that the x values from this method are identical before and after for a few indices, including 0.